The artifact-fuse test ends by tapping the fuse window's close button and checking that the bag window is back, showing its artifacts. It never checks that getting there logs no error, and it never uses the bag's artifact view afterwards. A broken return could log an error or leave the sell button dead, and the test would still pass. It should confirm the return is clean and that selling the picked piece removes it from the bag and pays the silver from its Item row's RecycleItem.

Right now the test taps fuse's CloseBtn, waits until PlayerFuseWnd is closed and PlayerBagWnd is open, then presses the bag's close button. A return that throws while the bag rebuilds its artifact page still satisfies that wait, because the window opens either way. So I'll add a handler to Application.logMessageReceived just before the tap and collect every Error or Exception condition. After the window wait I'll step the loop once more, since late refreshes often log a frame after opening. Then I'll detach the handler and assert the collected list is empty. I'm collecting messages rather than failing inside the callback so a logged error never keeps the handler from coming off again.

To show the returned view actually works, I'll find BtnSell under ArtifactObject/PanelBG/TopNode. Its BoxCollider is probably switched on only once a piece is selected, so I'll wait on that first. Next I'll record player.silver and the BagArtufactDic count, then press the button. The expectation is one fewer bag entry and silver up by the first RecycleItem count of item 30001's row, read from DBStore so the figure follows the data. I'm assuming 30001 is the picked piece. That needs a look against the earlier fuse setup. If the sell path confirms through a dialog instead of acting directly, the press won't be enough and the test will need another step.